On the organisational-unit setup step, the Next button stays greyed out after the unit data is saved successfully. The user has to do something unrelated before the button becomes active, or it never does. Once a save succeeds, Next should be usable straight away. After a failed save it should stay disabled. The same problem shows up on the other setup steps with a Next button. Separately, the project is renaming the shared session context type everywhere. Every reference in this view model needs to follow that rename so the code still builds.

Right now the save handler writes OUID, OUName and OUCity through svRepo.Save(). It then creates AppContext.Current.OrgUnitData if it is null and fills its fields by reading the stored rows back from the repository. Only after that does it set CanShowNext. The setter stores the value and raises PropertyChanged for "CanShowNext". NextCommand uses this flag as its CanExecute guard, but a command does not listen for PropertyChanged on the view model. The button asks CanExecute again only when the command raises CanExecuteChanged or something else makes it requery. So the flag turns true while the button keeps its old disabled state.

The fix is to have the CanShowNext setter call NextCommand.RaiseCanExecuteChanged() right after raising the property change. Every path that changes the flag then notifies the button, whether it is a successful save, a failed one, or an initial value. I prefer this to calling it only at the end of the save handler, which could miss other writers of the flag. I also prefer it to relying on a global requery, which would not fire at a predictable point. One thing I still need to check is initialisation order. If CanShowNext is assigned before NextCommand is constructed, the call would throw on a null command. I also need to confirm the setter runs on the UI thread.

The rename from AppContext to ApplicationContext is mechanical here: the null check, the creation of OUData, the three field assignments, and the comment about a failed save. The old name probably clashes with the framework's own AppContext type. The sibling view models get the same setter change and the same rename. A test should confirm three things. After a successful save, NextCommand.CanExecute returns true and CanExecuteChanged fired. After a save that throws, it stays false. OrgUnitData holds the repository values for OU0001–OU0003.